The cmdlet that modifies the external security key manager configuration ignores -WhatIf and -Confirm and always sends the change to the controller. Users need -WhatIf to preview without modifying anything, and -Confirm to prompt before applying, as other modifying cmdlets do.

Right now the processing block builds the request and then calls request.Invoke(controller) and CheckApiResult(response) with no ShouldProcess check. The existing comment even admits the change goes through under -WhatIf. That is the whole cause: nothing asks the PowerShell runtime whether the action should proceed. The fix is to put the invoke and the result check inside an if on ShouldProcess, passing this.Vserver as the target and a short action description. A separate switch or hand-rolled prompt would duplicate what the runtime already provides. I also need to confirm that the cmdlet attribute declares SupportsShouldProcess. Without that, -WhatIf and -Confirm are not accepted as parameters, and it probably needs a ConfirmImpact setting too. I should update the comment so it no longer describes the old behaviour.

One edge case is a null Vserver. ShouldProcess still accepts it, but the message will have an empty target, so I need to check how Vserver gets its value. Exceptions are still caught by the existing catch. A test should show that under -WhatIf, Invoke is never called and the controller is unchanged. It should also show that a normal run still invokes and checks the result.